The settings controllers need a cleanup. Description items make every caller spell out the bottom-section flag even when it is simply false. Stale imports remain. The Facebook and YouTube snackbars show raw keys instead of translated text. Settings should read correctly and be easier to declare.

Right now the full-argument constructor of SettingsDescriptionItem requires both pIsTopSection and pIsBottomSection. A row that only opens a section has to pass a redundant false. I'm giving pIsBottomSection a default of false so those callers can drop it, while explicit callers keep working. Because this adds a default, I need to check the other SettingsDescriptionItem constructor and the subclasses so no call becomes ambiguous. I also need to confirm that false matches what the base class assumes. The using static for EColor looks unused here and in the sibling settings files, so I'm removing it. A build will confirm nothing depended on it.

In the controller, the two snackbar keys are passed untranslated even though the comment says so deliberately. I'm routing them through Translate like the share one. The share description placeholder probably expects the bare name "STORE" rather than "[STORE]", though that needs a check against Translate. Tests should pin that a six-argument description item is not a bottom section, and that the snackbars show translated text.